In the room exclusion dialog, switching to a finer grouping mode (by level or by room instance) and unticking one row does not bring those rooms back when their room type is excluded by name. The unticked rooms should become included. Every other room of that name should stay excluded, whether or not the current filter shows it.

When a group's tick is applied, the loop writes the row's state into the set for the current mode. For a level row it uses `_excludedPairs`, and I assume instance rows go into `_excludedInstances`. But `_excludedRoomTypes` can still hold the normalized room type from a by-name tick. That name-level entry probably overrides the finer sets, so unticking a row does nothing. I can't just drop the name from `_excludedRoomTypes`. That would silently include the name's other rooms too, even ones hidden by the current filter.

So when a row is unticked in a finer mode (it has an instance key or a level name) and removing its type from `_excludedRoomTypes` actually succeeds, I move the exclusion down a level. Every room in `_rooms` of that type that isn't in the group gets a pair key, or an instance key when the row is instance-keyed. The remove-then-expand step runs only once per name, because the removal fails on later rows. The test starts with "Кухня" excluded by name, filters to 202, and unticks that row in RoomInstance mode. It expects 102 and 302 to stay excluded.